The passive skills menu crashes when `SetSkillSet` gets no skill set, for example before the player's skill set has loaded. It also crashes when the pool of random skills for empty slots runs out before every slot is filled. The menu should handle both cases. With no skill set it should just fill the slots with random skills, keep the last known version, and not throw.

At present `SetSkillSet` reads `skillSet.Version`, `SlotsCount` and `EmptySlotsCount` before any null check, so a null skill set throws at once. The method does check `skillSet == null` later and fills the slots from the random queue, but it has no way out after that. Even past the early dereferences, it would fall into the per-slot loop and call `skillSet.HasSkill` on null. I'll keep `SkillSetVersion` at its previous value when there's no set, call `inventoryView.Init` only when a set exists, and return after the null branch fills the slots. Keeping the old version seems better than resetting it, because something probably compares it against incoming updates. That needs a look.

The second crash is in the loop over `skillSlots`. It calls `emptySlotSkills.Peek()` and `Dequeue()` on the queue without checking whether it still has items. A `Queue` throws when empty, so any time `GetRandomSkills` returns fewer skills than there are slots to fill, the menu blows up. When the queue is empty, I'll keep the old skill on the slot if it qualifies, and otherwise leave the slot with a null skill.

This only works if `SetSkill` accepts null. I haven't confirmed that, so it needs a look. The same goes for the null branch: it dequeues once per slot, and I should check that `GetRandomSkills(null)` always returns enough skills for that.

Tests should cover three cases. A null skill set should fill the slots and leave `SkillSetVersion` unchanged. A queue shorter than the slot count should not throw. When the queue is empty, an old unequipped skill that the set doesn't contain should be kept.